The DM registration bill form (商品DM登记单) fails in two places. Opening it throws when the "message" system config for the bill is empty or only one character long, because its title takes the first two characters of that message. Editing a line also throws when a user clears the new cost or new price cell, because the blank value cannot be converted to a number. The form should open with a short or empty message, and a cleared cost or price should count as zero instead of raising an exception.

The bill title is built from SYS.organ_code.Substring(2) plus the "message" config value cut with Substring(0, 2). That second cut throws ArgumentOutOfRangeException whenever the configured message is shorter than two characters, and an empty default is common. I'll take the first two characters when they exist and the whole string otherwise, using the project's existing g.xapi.left helper rather than writing a length check inline. I'm assuming left returns the whole string when it is shorter than the count and copes with an empty one; that still needs a look. The organ code cut stays as it is and still throws for codes under two characters, and the comment should say that plainly.

In the item-changed handler, the "cost_new" and "price_new" cases run Convert.ToDouble(e.Data) directly. A cleared cell probably arrives as an empty string, and Convert.ToDouble("") throws FormatException. Convert.ToDouble(null) would give 0, but empty or whitespace text does not. I'll treat null, empty or whitespace data as 0.0 before rounding to two decimals. Then the later comparisons against stock_costprice, costprice and price_old run with zero, the same way the nearby null item reads already fall back to 0.0.

Non-numeric text that isn't blank still throws, and I'm leaving that alone. Tests should cover opening the form with an empty and a one-character message, with the title being the organ code suffix plus the whole short message. They should also check that clearing cost_new or price_new no longer throws and behaves like entering 0.